The data access layer is being simplified: the context factory and save calls no longer take special options, and some old helper namespaces are going away. This row view model still uses the old forms and must build and load its supplier list as before.

Today the constructor opens a context with `GetContext(openForReading:false)`. It reads every `Supplier` into `Suppliers` with `ToList` inside the `using` block, then disposes the context. The file also imports `Common.UITelerik.ViewModelBase` and `BriveMex.CommonLib.Misc`, which it probably no longer needs. Since the flag is being dropped from the factory, I call the plain `GetContext()` here and remove those two imports. The query is fully materialised before the context is disposed, so the lifetime does not change. I still need to check that the default context the factory now hands out serves a plain read like this one. I am leaving the per-row loading exactly as it is, since it is outside this change.

Other callers need the same treatment. The order view model uses `GetContext(openForReading: false)` and `SaveChanges(clearCache: true, useTransaction: false)`, and both become the parameterless forms. Its using list gets the same cleanup. A test should confirm that the solution builds with no references to the dropped overloads or namespaces. It should also confirm that a newly constructed row has `Suppliers` filled with every supplier in the database.